In the battle result screen, two local variables have vague names. The league config row fetched for the current league level is called `csv`, and the incremented five-win counter is called `num`. Readers have to trace back to see what each one holds. Rename them to say what they contain so the reward setup and the rating-prompt logic read clearly. Behaviour must stay exactly the same.

Right now the result UI setup calls CsvUtils.GetLeagueConfigNew with the stored LeagueLevel (default 1) and puts the row in a local named `csv`. It then reads winreward and losereward from it. The name describes where the data came from, not what it is, so I'll call it `leagueConfig`. Further down, the code reads the FiveWin counter (default 0), adds one, writes it back, and keeps the result in `num`. That value then feeds the check that sets WinRateFlag: at least 3, a win, and the flag not yet set, all inside the Rate-not-yet-given branch. `num` says nothing, so I'll name it `fiveWin` after the LocalDataType key it mirrors.

This is a pure rename inside one method, so no other file needs to change. I still need to check that neither new name clashes with an existing field or local in the method. `leagueConfig` especially could clash if the class already has a similarly named member. I considered renaming `winreward`/`losereward` or the oddly indented `nowStar` line at the same time, but those are fields and renaming them would reach further, so I'll leave them. There is no new behaviour to test. An existing check should confirm that after three results with a win, WinRateFlag still becomes true, and that reward values still match the league config.